When several callers request a number from a number series with auto-increment at the same moment, two of them can get the same value. This happens because the read and the increment are separate steps. Each concurrent caller should receive a distinct, consecutive number, since these numbers identify boxes and shipments.

Today the number-series helper reads LastUsedID with a select. When autoIncrementNumberSeries is set, it then calls IncrementNumber as a separate statement, with no transaction around the two. Two callers can both read the same LastUsedID before either one increments, so they hand out duplicate numbers. I could wrap the pair in a serializable transaction or take a lock hint. Simpler is a single UPDATE that bumps LastUsedID and uses OUTPUT INSERTED.LastUsedID - 1, which returns the value from before the increment. The rest of the method can then keep computing LastUsedID + 1 exactly as it does now.

The select still runs twice, and the second run becomes the increment when the flag is on. That keeps the existing structure intact. If no row matches the series name, the call should still throw on Rows[0]. Other code paths may also call IncrementNumber directly, and those probably still need a look. The existing test already steps the FictionalBoxID series to 42. The new test should run eight parallel GetNumber calls with auto-increment and assert that the sorted results are exactly 43 through 50, which confirms there are no duplicates and no gaps.